In two-tier deployments, every call in this query data proxy fails immediately with a NotSupportedException. Users on a two-tier setup cannot run reports or exports such as the share IO demat DOS file, pool details, cash/bank summaries, notional inter-depository transfers, POA-to-NBFC export, delivery position export, pledge details, early pay-in export, or role-button lookups. Two-tier mode should work the same as the service-based mode: each call runs the matching business operation in-process for the current user and returns the same result and output values the remote service would.

Each public method in this proxy follows the same pattern. Inside a try block it checks TwoTier. If TwoTier is false, it creates a client with ServiceFactory.CreateQuanevoDataClient() and calls the remote operation. If TwoTier is true, it throws a NotSupportedException saying that two-tier mode calls the business layer in-process. So in two-tier mode every method ends in its error path and produces no result. The service path works, and the two-tier path was never wired up. That is the whole problem.

The fix is to fill in the TwoTier branch of each method. It should build the relevant business class with CurrentUserObj and call the matching operation, assigning the return value to _Result. The pairs are: bllNotionalProfitLossDer.getShareIODematDosFile; bllPoolDetails for getPoolDetails and getPoolDetailsDosfile; bllCashBankRegi for getCBankSummary, getCBankSummaryDos and getCashBankSummary; bllNormalInterDepository for getNotionalTransfer, getNotionalTransferDosFile and ExportNotionalTransfer; bllBeneficiaryHolding.getPOAtoNBFCExport; bllBenificiaryToPool for ExportDeliveryPosition and getDepositoryForDelPos; bllLDClassLibrary.CommonRolesDetails; bllBusinessIntel.GetPledgeDetails; and bllEarlyPayIn.ExportEarlyPayin. The sibling proxies for client control, main reports and imports are getting the same treatment. I'll keep the same inline shape here rather than add a shared dispatch helper. Every operation has its own long, different signature, so a generic wrapper would only hide the argument lists. Those lists are exactly what needs careful review.

Argument order is the main risk. The local business signatures are not guaranteed to match the remote contract. In the neighbouring client-control proxy, for example, the remote call takes the output type as an out parameter placed first, while the local call takes it as a ref in the middle. For each method here I'll take the order from the business class itself, not copy it from the service branch. The methods that return extra values need particular care: getCashBankSummary sets p_OutputType, getNotionalTransfer sets tcFiletoimport, and ExportNotionalTransfer sets vFileDetail, all through out parameters. In two-tier mode these must fill the same proxy-level variables the service branch fills, so callers see identical outputs.

Two methods need more than a straight call. For getCashBankSummary I'll pass tcCashbankcode.Trim(), so padded codes reach the business layer clean. A null code would then throw, but inside the existing try, so it probably lands in the same error handling the service path uses; that is worth confirming. For CommonRolesDetails, the business layer fills a string array through ref RoleButtonArrey, while the proxy exposes RoleButton as a List<string>. I'll copy the array into a new list after the call. If the business layer can leave the array null, building the list throws, again inside the try. I'll check whether that case can occur.

Nothing else in the method structure should change. The service branch, the try block and whatever the catch does with exceptions all stay as they are, so error reporting in two-tier mode goes through the same channel. The proxy assembly probably needs a reference to the business-layer assembly and the right namespace imports for these bll types. That needs a check in the project file, alongside the sibling proxies.

Tests should set TwoTier to true and confirm that each method returns the business-layer result instead of reporting NotSupportedException. They should confirm that p_OutputType, tcFiletoimport and vFileDetail come back populated. They should check that RoleButton holds the same items, in the same order, as the array CommonRolesDetails fills. A cash-bank summary call with a padded bank code should reach the business layer trimmed. Finally, with TwoTier false, the service calls should behave exactly as they do today.